Travelling to a level through the level-info panel never moves the game clock forward. The confirm handler passes costTime to the clock, but costTime always stays 0. Travel should use up the minutes that the panel works out from the distance, so elapsed days reflect the journey.

In the confirm path, the level-info class sets the btnGetTxt pref and fires the button's onClick. It then calls addmin(costTime) on the time component of "活过的天数" and hides itself. Nothing in the class ever assigns costTime, so the clock always advances by 0. The show method already computes a travel distance, forcing it to at least 1, and derives costHour from distance / 60. The distance is plainly the minute count the confirm step is meant to charge.

The smallest fix is to set costTime = distance in show, right after the minimum-1 clamp and before costHour is derived. Then the displayed hours and the charged minutes come from the same value. I would rather not recompute in the confirm handler, because that would duplicate the distance logic. I should update the stale comment that says costTime stays 0. A test should check that after show and confirm, the clock advances by exactly the computed distance, and by at least 1 minute when the clamp applies.